Several of the game's UI tests reach past the interface. They broadcast messenger events, call handler methods such as the tablet's tab display, the HUD footsteps finder or the tutorial yes/no handlers, or force dialogs active directly. As a result they pass even if the actual buttons are misnamed, lack colliders or are wired to the wrong handler. The tests should drive the tablet, hint footsteps and tutorial dialog through clicks on their real on-screen buttons, in the states where a player could reach them. That way the tests catch broken button wiring, not only broken logic.

In the tablet test, the log paging is exercised by broadcasting "tablet button backward" and "tablet button forward" through Messenger. The crew tab is switched with tablet.SendMessage("DisplayTabCrew"). All of this happens before the tablet is even opened with Host.Click on tablet_button, and at the end the tablet is closed by broadcasting "hide tablet". The footsteps hint test calls HUDManager.current.OnFindFootsteps() directly. The tutorial test calls TutorialYes and TutorialNo on the InteractiveTutorial component. None of these paths prove that a clickable object exists, has a collider, or routes to the right handler.

My aim is to replace each of these with Host.Click on the named GameObject a player would touch: tablet_backward, tablet_forward, crew_button_back, tablet_close, footstep_button, tutorial_yes and tutorial_no. Keeping the messenger calls and adding separate "button exists" assertions would double the test surface and still not show that a click reaches the handler. Clicking does both at once.

Ordering matters once the tests go through clicks. The paging buttons only make sense on an opened tablet, so I move the whole log and crew sequence after the tablet_button click and the 0.6-second step. The existing checks stay as they are: tablet at y 0, zzone_back_tablet present, Log 7 then Log 3, the TabletLog1 collection, the crew/log z offsets, currenttablettab equal to "2", and Log 3 again after going backward on the crew tab. Closing then goes through tablet_close, followed by the existing 1.1-second step and the check that y is -3 and the back zone is gone. I should confirm that these button names exist in the tablet prefab and probably need no step between clicks; if the tab switch animates, the z assertions may need a step.

The tutorial test needs extra care. After tutorial_yes, the existing checks say the dialog is inactive, so tutorial_no would not be clickable later. I therefore reopen it with HUDManager.current.TutorialDialogOpen() before clicking tutorial_no. The final assertion, that tutorial1 through tutorial13 are all recorded, stays unchanged. I need to check that reopening the dialog while the tablet is up does not interfere. The test asserts the tablet is at y 0 just before, so the no button may sit behind the tablet's back zone. If so, the click would hit the wrong collider and I would need to reorder.

The related test files follow the same pattern. The front-end and exploration menus now close via resume_button, main menu is reached via main_menu_button, the map closes via map_close, and the silhouettes use close_silhouette and siluet_skip_yes. The front-end scene setup also gets a TutorialManager with the loaded tutorial prefabs, so a real tutorial_yes click can spawn a tutorial. The options test also stops hand-wiring slider and toggle onValueChanged callbacks, which suggests that wiring has to come from the prefab or menu manager itself. Any button whose name or collider is missing will have to be fixed in the prefabs alongside these tests.

What the tests should pin down is the observable outcome of each click. For the tablet, that means text, collection, z-ordering and the saved tab. For the hints, a single footsteps object near x 0.8. For the tutorial, the recorded action, the inactive dialog, the disabled blocker, and the full set of tutorial actions after declining.